The dialog XML loader in LoadXmlData is hard to read. It declares a static Dictionary<string,int> named gm that nothing in the class appears to use. Its three nested loops over scenes, dialog entries and tag elements use the variables node, node2 and node3, so a reader cannot tell which level of the XML they are looking at. Please tidy this class so the names say what each level is and no dead fields are left. The parsing result and its error behaviour must stay exactly the same. The same kind of cleanup is going on across the summary screens.

GetDialog loads the XML and collects every "scene" element. It walks each scene's ChildNodes and builds one Dictionary<string,string> per child. For each grandchild it switches on the element Name and adds the InnerText under the keys bg, char1, emo1, char2, emo2, pos and text. Those dictionaries are collected into the nested list held in dialogData. The code works. What hurts is reading it: with node, node2 and node3, a reader has to count loop depth to know which level is which. There is also a static field gm that the class doesn't seem to touch. It should be searched for across the project before I delete it, since a static could in principle be reached from elsewhere. The cleanup in the summary screens drops similar unused static dictionaries, gw and ir.

I'll rename the loop variables to sceneNode, dialogNode and tagNode, matching the tag name "scene" and the existing dialogList and childList names. I considered a bigger rework, such as folding the seven repeated cases into one check against a set of known keys. I'm leaving that alone. It would change the structure, not just the names, and this pass should be a pure rename that is easy to review.

I must not change behaviour, including the quirks the comments describe. Every child of a scene, comments and whitespace nodes included, still becomes an entry, possibly an empty one. A repeated tag inside one entry still makes Add throw. Unknown tags are still ignored. I'll keep those comments as they are. A useful check is to load a sample dialog file before and after and compare the dialogData contents: the number of scenes, the entries per scene, and the keys and values of each entry. Another check is that a duplicated tag still throws.